When a playlist-ID message is parsed, the stored ID list is replaced before all the IDs have been read. If the bytes run out or a read fails partway, the object keeps a half-filled list, and anything reading it at that moment can see empty entries. The stored list should change only once it has been read in full.

Right now, once m_NbrPlayList is read, the code assigns a freshly sized array straight to m_aPlaylistID and then fills each slot from _ByteData in the loop. If indexing past the end of _ByteData throws, or the conversion throws, the catch is reached with m_aPlaylistID already swapped for an array whose later slots are still null. Any other code that reads the array between allocation and the end of the loop also sees that partial state. The simplest fix that keeps the loop as it is: build into a local array, then assign it to m_aPlaylistID only after the loop ends. I prefer this to filling the existing array in place, because the count can change. It also avoids adding locking. A single reference assignment is enough to publish the result.

The comment about dropping earlier IDs still holds. A zero count still produces an empty array, which is then assigned. On failure, the earlier array now stays in place. A test should feed a truncated buffer and check that the old IDs are kept, and should check that a valid buffer still gives the full list.